The update check on the main menu compares the server's version against fixed numbers of its own (0.22, revision 0) instead of the version of the build that is running. Every release then has to keep those numbers in step by hand, and a mismatch shows a false "update available" notice or hides a real one. The check should use the build's own major.minor.patch version, the same one the main menu shows.

Right now the "Build Check" root only gives BuildCheck its VersionUrl from PROGRAM_VERSION_URL and hides the Text. Whatever BuildCheck compares against is its own numbers, which the tests describe as 0.22 with revision 0. So the comparison drifts away from the real build. I want the start code to read Application.version, parse it with System.Version, and pass Major, Minor and Build to the check's CurrentMajor, CurrentMinor and CurrentRevision. The patch number is Version.Build, not Version.Revision, because the string is major.minor.patch. Doing this where the root is defined keeps BuildCheck free of any knowledge of Application.

There are edge cases. A two-part version string gives Build = -1, and a malformed one throws, so I still need to check that the project's version always has three parts. The tests should not hard-code 0.22. They should build answers from the host's Application.version. A server version one major higher, in the major.MMPP form, should show the notice with the right "vX.23.5" text. The build's own version should leave the notice hidden with UpdateAvailable false.